Characters using this movement component coast far past their destinations because the deceleration rate barely slows them. The ground probe for the destination also starts at the wrong height whenever the movement centre is not at height zero, which can miss or mis-hit the ground. Characters should stop within the configured stopping distance and sit at the correct hover height over the ground below the target.

Right now `_deacceleration` is set to `_stoppingDistance / _speed`. That has units of time, not speed per second, and with the defaults of 2 and 5 it gives only 0.4 per second. A character at full speed therefore needs far more than the stopping distance to halt. From constant-deceleration kinematics, stopping from speed v within distance d needs v²/(2d). With the defaults that is 6.25 per second. I'll use that form and update the comment to match. A `_stoppingDistance` of zero would divide by zero, so it's worth checking how that field is set. This happens only once at initialisation, so any later changes to `_speed` or `_stoppingDistance` are probably not reflected.

The destination raycast adds the whole `center` vector to a vector whose y is already the last ground height (or the transform's y). So `center.y` is counted on top of the ground height, and the probe starts too high or too low. Only `center.x` and `center.z` should be offset by `vector`, and y should come from `_lastGround` alone. A test should check that the stop happens within the stopping distance using the default values. It should also check that the ray origin's y equals the ground height plus 10 for any value of `center.y`.